The web controllers still refer to the product's old namespaces. The application's own code lives under ObbeNo, and the migration engine libraries are imported as MelveVia.Migrate.*. Those assemblies have been renamed to PoweredBy and mireza, so controllers like SourceChooseController no longer line up with the projects they depend on and will not build against them. The source-choose controller needs to point at the renamed namespaces. Its behaviour must stay exactly the same, including the rule that only primary configurations can change source.

SourceChooseController imports its domain, data-access, localization, platform, migration-interface and web helper types from ObbeNo.* namespaces. It imports the engine's core, common and ExchangeWS pieces from MelveVia.Migrate.*. The controller itself is declared in ObbeNo.Web.Controllers. It also refers to one type by its full name, ObbeNo.Common.Models.ConfigurationType.Primary, in the check that rejects a source change on any configuration that is not primary. The sibling controllers, including the base configuration controller this one derives from, are moving to PoweredBy.* and mireza.*. If this file stays on the old names, it falls out of the shared namespace, probably can't resolve BaseConfigApiController, and fails to compile.

I'll do a straight rename: ObbeNo becomes PoweredBy, and MelveVia.Migrate.X becomes mireza.X. I'll also update the fully qualified ConfigurationType reference, because a using-level rename won't catch it. MelveVia.Grpc.Common.Models is not part of the rename in the sibling files, so I'll leave that import alone. I'm not touching any logic, localization keys or result shapes. Adding aliases or shims for the old names would only postpone the cleanup. The other controllers, and probably views or DI registrations that use type names as strings, need the same treatment and still need a look. The test is mainly that the solution builds. A check that a non-primary configuration still returns the localized STR_SourceChange_ProjectError failure would confirm the qualified reference still resolves to the right enum.